The park details page renders badly in the app's web view. The generated HTML ends by opening new html and body tags instead of closing them, and the viewport meta tag in the page template comes out with stray backslashes, so mobile scaling is ignored. The markup should be well-formed and scale correctly.

When the park details are built into htmlSrc, the last step appends "<html><body>" after the opening-hours paragraph. The document is left unclosed and ends with a second, empty html/body pair. Web views usually tolerate this, but it is wrong, and the fix is to append the closing "</body></html>" there. In the template further down, the doubled braces in the style block suggest an interpolated verbatim string. In such a string a backslash is a literal character, so \"" produces a backslash followed by a quote. The emitted attribute becomes name=\"viewport\", which the browser will not read as a viewport meta tag. Using plain doubled quotes gives the intended name="viewport" and content attributes.

I am not changing how the string is built, only these two fragments. A check should confirm that the generated HTML ends with a single closing body and html pair, and that the meta tag contains no backslashes.